When sending a mission order fails (for example a reject or another state update), the address and departure address the user picked are already cleared. A retry then goes out without them, or the user has to select them again. The selections should stay in place until the send actually succeeds. After success they should still be cleared, so the next order does not inherit them.

Right now MissionOrderToInvoice copies ViewModel.SelectedAddress and ViewModel.SelectedDepartureAddress into the MissionOrderDetails payload and then sets both to null before returning the invoice. Its own comment admits the side effect: it should run once per send. Both call sites pass MissionOrderToInvoice(ViewModel.Current) straight into UpdateMissionOrderState, so the clearing happens before the request's outcome is known. If the request fails, a retry rebuilds the invoice from addresses that are now null.

The fix is to make MissionOrderToInvoice a pure builder and clear the addresses in the success callbacks passed to UpdateMissionOrderState. That covers the reject path, before SyncAndGoBack, and the generic operationType path, before the alert and NavigateToMissionOrdersList. I prefer this over restoring the addresses inside a failure callback, because the reject call passes no failure callback at all. I'll leave a comment where the clearing used to be explaining the new rule. I still need to check other callers of MissionOrderToInvoice, since any that relied on the clearing now need their own reset. Tests should pin that a failed update leaves both addresses set, a successful one nulls them, and building the invoice twice yields the same addresses.